The shared trading model library has renamed several enum members to clearer, consistently spelled names: OrderStatus values such as Rejected, PartialFilled, Submitted and Canceled; ProductClass.Arbitrage and StockOption; Offset.None; PosSide.Long and Short; Exchange_F.CFFEX; and similar. The quote subscription call also now takes a third argument. The trade center no longer compiles against it. The order-handling code needs to be brought up to date so it builds again and keeps exactly the same behaviour for order status tracking, fill accounting, closed-order bookkeeping and quote subscriptions.

The order data center branches on OrderStatus in several places. TradeAdapter_OnOrderChanged logs rejected orders and skips queuing partial-fill pushes. The effect-order handler promotes an order still in the submitted state to Filled or partial-filled when transactions already exist. Filled is capped with Math.Min at Quantity. The same handler suppresses OnEffectOrderChanged for fill-driven states. The trade path computes Quantity minus Filled to pick partial or full. The closed-order path records IDs for Filled, cancelled and rejected orders. All of these use the old member names ReportRejected, PartialFilledActive, InsertSubmitted and Cancelled, which no longer exist in the enum. The quote resubscription also calls QuoteRequestSub with two arguments, and that overload now requires a third.

This is a rename, not a redesign, so I am mapping each old name to its successor: ReportRejected to Rejected, PartialFilledActive to PartialFilled, InsertSubmitted to Submitted, and Cancelled to Canceled. I am not touching the conditions themselves. I could have taken the chance to restructure the status checks, but mixing that in would hide any behavioural change inside a mechanical edit. For QuoteRequestSub I pass null as the new third argument. My assumption is that null means "no extra option" and keeps today's subscription behaviour, but I still need to check the new signature to confirm null is accepted and has that meaning.

The risky part is whether each new name really means what the old one did. Submitted now stands in where InsertSubmitted was, and other callers are also moving Created to Submitted. If the library folded several former states into Submitted, the transaction-driven promotion could now fire for orders that previously did not qualify. I want to confirm that against the enum definitions. The same goes for Rejected: the asset data center now ignores Rejected where it used to ignore Error. I should confirm that ReportRejected and Error really collapsed into a single value, so that logging and closed-order tracking here still catch every rejection. Some comments in this file still mention PartialFilledActive. They are worth a look so readers are not misled.

Other files depend on the same library and need the same treatment. These include the position data center (Arbitrage, Offset.None, ExecOrderStatus.Filled), the two-key trade operations (PosSide.Long and Short, CFFEX, Canceled) and the asset data center (StockOption, and ProfitAlgorithm All and OnlyGain). The full build should tell me if any usage is still missing.

Tests should pin down the following:
- A submitted order with transactions of 4 and 3 against Quantity 10 ends with Filled 7 and PartialFilled, while fills of 6 and 6 give Filled 10 and Filled.
- PartialFilled pushes are not written to the order-changed queue.
- Rejected orders are logged.
- Filled, Canceled and Rejected orders land in the closed-order set.
- Neither Filled nor PartialFilled triggers OnEffectOrderChanged from the effect-order path.